The indexer always skips any file marked Hidden or System, so users cannot index those files when they need them. Skipping them should be a choice made through IndexOptions via a SkipHiddenAndSystemFiles setting. The saved FilesIndexed count should also be correct when indexing finishes.

SafeEnumerateFiles builds an EnumerationOptions with RecurseSubdirectories off and IgnoreInaccessible off, so that access errors surface and can be logged. Its comment says a file with either the Hidden or the System attribute is always skipped. Because IndexOptions is already passed into SafeEnumerateFiles, the cleanest fix is to read a SkipHiddenAndSystemFiles setting there and skip those attributes only when it is on. Probably that means setting the attributes to skip on the EnumerationOptions conditionally, rather than filtering files afterwards in the caller. Either attribute alone must still be enough to skip a file when the setting is on. The comment has to say the skip is now conditional.

Separately, the comment above ClosePart claims FilesIndexed is only updated there. The companion work probably also updates it on completion so the final saved count is right, so that comment needs correcting. Tests should cover three cases: a Hidden-only file and a System-only file are both excluded with the setting on and included with it off; inaccessible entries are still logged; and FilesIndexed after completion equals the number of completed parts.